When a screen is opened in the right-hand part of the workspace, it is stretched or squeezed to whatever size that part has. On a smaller window the controls get cramped or cut off. Each screen should keep its designed size, and the user should be able to scroll when the area is too small.

Today setContentPane clears splitContainer.Panel2, sets the incoming UWWTDBaseCtrl to DockStyle.Fill and adds it. Fill forces the control to exactly the panel's client area. Any screen laid out larger than the panel gets shrunk, and its fixed-position controls end up clipped or overlapping. Anchors inside the screens could help, but that means touching every screen. It is simpler to let each control keep its own size, pin it at the origin with Location (0, 0), and turn on AutoScroll for Panel2 in the designer setup. The panel then shows scrollbars only when the child is larger than it.

There is a trade-off. A screen smaller than the panel no longer stretches and leaves empty space to its right and bottom, which I accept. Because Controls.Clear runs before each add, the scroll offset from an earlier screen probably shouldn't carry over, but I need to verify this. A manual check should cover a large screen in a small window, which should scroll, and switching between screens, where each new one should start at the top-left.